Nothing in the machine tests checks that a spin on a double-experience day pays out its experience boosted by that day's promotion. The stub server's daily promotion should be controllable by date, so a test can land on the multiply-XP day. The test should prove that the lobby reports the promotion and that the spin's experience equals its total bet times the promotion's multiplier.

The machine tests cover paylines and payouts but not the experience bonus. A player on a multiply-XP day should earn bet times lines times the promotion's multiplier. The stub server now picks the day's promotion through GameServer.DayPromotion from its clock. The lobby test no longer assumes MultiplyXp is always enabled. It pins the clock and compares against DayPromotion(now). So this test has to find a day that maps to MultiplyXpPromotion. It walks backward from DateTime.UtcNow one day at a time until it hits one, then sets _host.Server.Clock to that day. Walking backward ends only if some day maps to the multiply-XP promotion, which probably holds if DayPromotion cycles through promotions. I would rather not hard-code a date, so the test stays tied to whatever rotation the server uses.

The test first asks LobbyApi.GetAllActivePromotions as the authenticated player. It expects exactly one promotion, with id GamePromotion.MultiplyXp. Then it reads the multiplier from the promotion's MultiplyXpData instead of assuming two. After one Spin, UserStatus.Experience should equal BetValue times Lines times that multiplier. That assumes a fresh player starts at zero experience, which probably holds for the shell's new user. The test needs the Shared API and promotion model namespaces imported.